Two kinds of file are not covered by the form-level tests. The first is an LC-2500 FFT file whose comment is in Japanese (multi-byte), whose frequency width is 5000 rather than 2500, and which holds more samples. For that file we want to confirm that the graph shows the right sample values and that the reported peak frequency is correct. The second is a .fft5 or .whn5 file whose extension is written in lower case. For that file we want to confirm that an overwrite save actually writes the file back to disk. Without these tests, a regression in either case would go unnoticed.

The MakeFFT test helper builds an LC-2500 FFT file with a fixed recipe. The header is CRLF text encoded as ASCII, with FrequencyWidth=2500 and a comment that is always "sample". After the header come [Data], ten zero bytes, and two channels of 400 Int16 samples in 1/100 dB, with the peaks at 80 and 160. Because of this, every test exercises one header length and one width. A comment with multi-byte characters changes the byte length of the header, which moves where [Data] starts. A width of 5000 changes the scale of the frequency axis. If the loader assumed either of these, no current test would catch it.

I'll add optional parameters to MakeFFT for width, comment and sample count, with defaults of 2500, "sample" and 400. The peak positions become n/5 and 2n/5, which still give 80 and 160 at the defaults, so the existing tests that read point 160 keep working without edits. This is cheaper than adding a second, nearly identical helper. The header has to be encoded as UTF-8 instead of ASCII. ASCII would turn the Japanese comment into question marks, and the header would then have the same byte length as plain text, which defeats the purpose of the test. How the loader decodes the comment still needs checking, but locating [Data] and the samples after it should not depend on that.

The new J5 test uses width 5000, the comment "漏水調査" and 1200 samples, which puts the second peak at index 480. It pins two things. Point 480 of chart_FFT2_2 must read -20.62, the same peak value the 400-sample file gives at 160, which shows the data offset is right. The Peak_Freq of fftDataSections[1] must equal 2004166, which shows the frequency is computed from the declared width of 5000 and not from a fixed 2500.

The J9 theory covers overwrite save with the lower-case extensions .fft5 and .whn5. The test renames a generated file to the lower-case extension, opens it, deletes the file from disk, clicks the overwrite button (button 2), and asserts that the file exists again. This checks that a save really happened, not just that no exception was thrown. The save path may compare extensions case-sensitively and skip the write; that is probably the cause, and I still need to look at it in the form's save code.